A drag in Mosaics misbehaves when the button is released on the same frame the pointer moves onto a new cell, or while the pointer is off the field. The chain on screen should open, and nothing should stay pressed for later clicks.

When the pointer lands on a different cell, the mouse handler extends or updates the chain and stores MousePointPrev. That path probably never looks at the buttons of that frame, so a release on the crossing frame is lost and the chain shown never opens. When the cursor is out, BreakChain runs only if ChainLength is non-zero. A release off the field with an empty chain therefore leaves the pressed state behind, and it is probably what spoils the next right-click.

My fix has two parts. When the cursor is out, a mouse-up on either button also calls BreakChain. After the new cell is stored, OnAction runs so the frame's buttons take effect at that cell. I reuse OnAction rather than adding separate release handling to the move path. The test drag helper has to release on the frame the pointer reaches its last cell. A test should check that the chain from (0,2) to (2,2) opens and (3,2) does not. It should also check that after a release off the field, a right-click on (8,0) gives cells_1_48 with no mistakes.